Three small UI helpers misbehave in edge cases. The fade helper's "fade out then in" should keep the overlay fully opaque and active for the first part of the given duration, then fade in and hide the overlay once that duration ends. A progress bar in Fill mode should set both the main bar and the trailing bar to the new ratio on an instant gain, as Resize mode already does. When dialog lines or groups share a name across three or more directories, each duplicate should still get a unique, reachable key, so the third becomes "Intro_copy_copy".

These three helpers already have tests for their common paths, but each one probably breaks on a case nobody has exercised yet. The existing progress bar test shows that in Resize mode an instant call to ApplyNewProgressRatio sets the widths of the main bar and the trail together. The dialog test shows that a second "Intro" gets the key "Intro_copy" and a second group gets "Intro_Forest_01_copy". I want to extend each of these cases without changing what already passes.

For DoFadeOutThenIn(1f), the outcome I want is this. At 0.75 seconds the overlay's CanvasGroup alpha is exactly 1 and the overlay is active. Shortly after the full second, at 1.1 seconds, alpha is 0 and the overlay is inactive. My guess is that the fade-in either starts too early, so the overlay is not held until near the end, or never deactivates the overlay when it finishes. I still need to read the coroutine to see which. I will not pin exact frame counts. Checking one point well inside the hold and one point after the end is enough to capture the intended behaviour without locking in the internal split between fade-out, hold and fade-in.

For the progress bar in Fill mode, going from 0.2 to 0.9 with the instant flag should set both progressBar.fillAmount and transitionFillBar.fillAmount to 0.9. The Fill branch probably updates only the main image on a gain, or it leaves the trail behind as if the change were animated. Resize mode already sets both bars together, so the fix is to make the Fill branch do the same for fillAmount. I will not send Fill mode through the sizeDelta path, because the images there are driven by fill amount, not by width. The test uses a first call followed by a gain so that it covers the "gain" side specifically. It also compares within a tolerance, because the values are floats.

For dialog deduplication, the current renaming probably appends "_copy" only once. A third entry then collides with the second, and it either overwrites that entry or fails when it is added to the dictionary. I want the rename to keep appending until the key is free, which gives "Intro_copy_copy". Numbered suffixes are the other option, but they would change the existing "_copy" keys that callers may already rely on. Lines and groups need the same rule, because they are renamed separately.

The tests should pin down several things. In the dialog test, the first three lookups must still return the same instances, a third "Chapter Three" directory must resolve to the double-copy keys, and a missing name must still return null. The fade test needs the hold check and the end check. The progress bar test needs both fill amounts after the instant gain.